The driver's tests cover the case where the server has already left a kody.ok file, but not the case where it hasn't and the driver opens the server's own window so the user can pick a document. Nothing checks that the chosen document ends up in kody.txt and is moved to the bin once the user agrees. The tests that launch the built program under a virtual display also pass even when the program exits with an error, and parallel runs can fight over the same display. I want the missing path covered and those runs made dependable.

Today the static constructor hooks Application.Idle and sets DialogResult on every modal form to a shared static `answer`, which is Yes. That works for plain message boxes, but it cannot drive the server's window. When there is no kody.ok, the driver hands control to the `WiFiServer` form from the ServerWiFi assembly. That window is not closed with a yes or no. The user picks a document and presses the send button. Forcing a DialogResult on it would close it without anything being sent, so the path that writes kody.txt never runs.

So the Idle handler needs two branches. For a `WiFiServer` form it clicks the send button `btWyslijKompl`. For any other modal form it answers Yes as before. The button is a private designer field, so I reach it through reflection. The other way is to widen its visibility or add a test hook in the server's code, and I would rather not change production code just so a test can press a button. I also limit the handler to forms that are `Visible`. A modal form can probably be listed before it is shown and loaded, and clicking send before the document list is filled, or closing a box before it appears, would make the test flaky. The `answer` field has no other use left, so I drop it and write Yes directly. The `using WiFiDriver` becomes `using ServerWiFi`, since that is where `DB` and `WiFiServer` live.

The new test needs a real database. I copy the shipped terminal_pc.sdf into the temp folder, point `DB.activeDBPath` at it, and create a fresh `DB`. The server upgrades the shipped file on start-up through `Convert_bazy.ConverOldToNew`, which is internal. I call it by reflection and assert that it returns true, so a failed upgrade shows up clearly rather than as a confusing SQL error later. Then I insert one PZ document with `kosz` 0 and one position, EAN 5901234123457 with quantity 4, and run `new Code(new[] { "/i" })`.

The test pins down four things. `ErrLevel` is 0. The document's `kosz` becomes 1, because answering Yes to the deletion prompt makes `UsunDokum` move it to the bin. kody.txt holds exactly one line, the EAN and the quantity separated by a tab. No kody.ok is left behind. I read `kosz` on the same connection after the run, converting the scalar to Int64, since SQLite returns integers as long.

The `Run` helper has two gaps. The bash loop presses Return until mono exits, but the script's own exit status ends up being that of the loop, not of mono. Adding `wait $!` after the loop makes bash exit with mono's code, and I then assert that `ExitCode` is 0 as well as that the process finished within the timeout. Also, `xvfb-run -a` searches for a free display starting from the same number each time. Parallel test runs can therefore race for the same display, so I pass `-n` with a random start between 200 and 2000 to spread them out.

Nothing outside this file should need to change. The copied .sdf and the ServerWiFi reference must already be in the test output, and I still need to check that terminal_pc.sdf is actually copied to the base directory.